Every generated message class has a `MergeFrom(CodedInputStream)` method that declares a local `field_number` next to `tag` and never uses it. The parsing loop switches on the raw tag value. In the `Command` namespace the local is initialized to zero. In other message classes such as `MapTemplate`, `HitScope` and `InputAction` it is declared without a value. Either way it produces unused-variable compiler warnings, which bury real warnings and suggest the parser decodes field numbers when it does not. The unused local should go from every such parser, and parsing behaviour must stay exactly the same.

Each `MergeFrom` in this file starts by setting `uint tag = 0` and `int field_number = 0`. It then loops on `input.ReadTag(ref tag)` and switches directly on `tag`. Case 0 throws `InvalidProtocolBufferException.InvalidTag()`, and the other cases are keyed on full tag values. The first parser's comment spells this out: tags are (field number << 3) | wire type, so 8 is field 1 varint, 16 is field 2 varint, 26 is field 3 length-delimited, 29 is field 3 fixed32 and 32 is field 4 varint. Because the cases already encode the wire type, nothing ever shifts the tag to get a field number. `field_number` is dead: it is assigned and never read, and the compiler warns once per class.

The fix is to delete the declaration, not to find a use for it. I could compute `field_number = (int)(tag >> 3)` and switch on that instead. But that loses the wire-type check the tag-level cases give. As I read the comment, a field 3 value arriving as length-delimited (26) and as fixed32 (29) are handled as separate cases. A field-number switch would need a second wire-type check inside each case. The existing structure already works, so removing the variable is the smallest change that clears the warning. It also leaves the comment accurate, since that comment describes tag values, not field numbers.

The declaration has two forms across the code. Here it is `int field_number = 0;` beside `uint tag = 0` and `ReadTag(ref tag)`. In the other message classes it is `int field_number;` beside `uint tag;` and `ReadTag(out tag)`. Removing it works the same in both. I need to check each method for any later reference to `field_number`, such as a default branch that logs or skips by field number. If one exists, deleting the declaration would break the build rather than silence a warning, so every removal has to compile cleanly. The `tag` declarations and the loop bodies stay as they are. More message files follow the same pattern, so I'll sweep all of them rather than only this one.

Behaviour should not change, and tests should show that. Round-trip serialization for each affected message should produce identical objects. A stream containing a zero tag should still raise `InvalidTag`. A message that carries field 3 in both its length-delimited and fixed32 encodings should parse the same as before. A build with warnings as errors for unused locals would stop this from coming back.